The status window's layout drifts each time it refreshes. The heart row is re-spaced on every life-max change, but the spacing is computed as if the current gap were always the default five-heart gap. Repeated refreshes therefore keep shrinking or stretching the row. The crystal list frame is also resized on every refresh, and it probably drifts the same way when fewer than six crystals are listed. The layout should stay stable however often the window refreshes.

In the heart refresh, `delta` is set to `hSpawner.delta.x * (DEFAULT_HEART_NUM - 1) / (numHeart - 1)`. That is only right if `hSpawner.delta` still holds the spacing for `DEFAULT_HEART_NUM` hearts. After the first rescale it holds the spacing for the previous `LifeMax`, so each further call compounds the scaling. The hearts being replaced were spawned with the current delta, and `heartSprites` still holds them when the new delta is computed. So I scale by `heartSprites.Length - 1` instead, which keeps the first-to-last span constant. This depends on `heartSprites` always matching the last spawn with the current delta, including what Start leaves behind; I still need to check that. If `heartSprites.Length` is 1, the old span is zero and the new delta becomes zero. `LifeMax` 1 still divides by zero, as the comment says, and this change does not fix that.

For the crystal list, `adjustListFrameHeight` runs on every refresh. With fewer than six entries, repeating it probably resizes the frame again each time. I add a `crystalFrameAdjusted` flag. Once an adjustment runs with fewer than six items, later refreshes skip it. While the count is six or more, it keeps running. Tests should refresh several times and check two things: the heart span stays unchanged across successive `LifeMax` changes, and the crystal frame height stays fixed across repeated refreshes with a short list.